The email send activity no longer builds against the shared activity base class. Its calls to BuildActivityResult name their arguments (isSuccess, isBreakPoint, singleOutput, idNextActivity, idNextActivityTrue, idNextActivityFalse, customException), and those names no longer match the helper's parameters. The sibling activities (reply, forward, get email, get eml) have the same problem. The send activity should compile again and report the same results as before: success or failure, breakpoint, next-activity routing, and the localized EmailException for IMAP connection errors, SMTP connection errors and general send errors.

Every exit path of the send activity goes through BuildActivityResult. The success path returns isSuccess true, isBreakPoint false, SingleOutput, 0 and _parameters.IdNextActivityTrue. The three catch blocks return failure with a breakpoint, the same routing, a null false-branch, and an EmailException. That exception carries the translated Mail_ExceptionConnectingIMAPClient, Mail_ExceptionConnectingSMTPClient or Mail_ExceptionSending message and wraps the caught exception. All of these calls use named arguments. The helper's signature was probably reworked: the sibling activities now pass the exception as exception: and previously used names like _idNextActivityOutOne. Names such as customException and idNextActivityTrue therefore probably no longer resolve.

I will make the arguments positional in the order the other activities now use: success, breakpoint, single output, next activity, true branch, false branch, exception. I could instead rename the arguments to the new parameter names. Positional calls, though, stop this file from breaking again whenever the base class renames a parameter. The cost is that the order must be exactly right. Swapping isSuccess and isBreakPoint, or the true and false branches, would still compile and silently misroute the flow. So I am checking each call against the signature in the base class rather than trusting the names I am dropping. The last catch already mixed named and positional arguments. It goes fully positional like the rest. The values, including SingleOutput and the 0 for idNextActivity, stay the same.

A test should cover four cases, and each should check the flags, routing and exception. An IMAP connection failure returns failure with a breakpoint, routes to IdNextActivityTrue, and carries an EmailException with the IMAP message and the original inner exception. An SMTP connection failure does the same with the SMTP message. A general send failure uses Mail_ExceptionSending. A successful send returns success with no breakpoint.